The UI tests seed and read service data through the app's global company and user ids in Module1, rather than the company each test logs in as. That couples the tests to global state. Each test should address its own company's data explicitly.

In the barcode preview test, rows go in through AllBarCodeInsert with Module1.cid and Module1.uid. Those globals are set by whatever login ran, probably during fx.LogIn. So the test's correctness depends on them pointing at "自制条码公司" at that moment. If they are stale, or left from another test, the seeded codes land under the wrong company and the preview finds nothing. I want the test to look up its company id itself with fx.Client.CompanysGetIDByName("自制条码公司") and pass that in. For the user id I pass an empty string, since the preview only cares about the company's codes. Whether the service accepts an empty uid still needs a look.

The same pattern shows up in the base-data and user-management tests, which read tables through Module1.cid. They get the same by-name lookup, so no test reads the globals. The barcode test should still pin down that all three codes preview as barcodes and read back.